When the game window is made so small that the board plus its margin no longer fits, each cell shrinks to zero pixels wide or high, and painting still tries to draw fields and the worker at that size. In that case the area should just be cleared to the background color, with no fields drawn.

The paint routine in DrawPlace fills the client rectangle with the background color first. It then loops over every row and column of the level and draws each non-empty field using the cell width cw and height ch, which come from the client size divided by the board plus margin. With a tiny client area, integer division gives a cell 0 pixels wide or high, so fields and the worker would be drawn into a zero-sized rectangle. The worker probably cannot be drawn at that size. Clamping the cell size to at least 1 pixel would draw a meaningless board. The simplest fix is to return right after the background fill when either cw or ch is 0. That leaves the cleared background visible.

A test should use a one-row level, "#@$.#", that has seven columns and three rows once the margin is counted. It paints the level into a 14 by 2 bitmap, which gives cells 2 wide and 0 high. Painting must not throw, and a pixel in the middle must come out as Settings.Default.ColorBackground.